The rule for whether a grid piece can extend a chain is written out twice in the grids code. The player linking path and the glow highlighting share one check, but the routine that builds a move list by greedily extending a chain repeats the same conditions inline. If someone tunes the linking rule, the automatic chain building can silently drift from what the player is allowed to link. One definition should govern all three places, so that they always agree, and player behaviour should stay as it is today.

Right now `IsLinkableToChain` takes the last grid object and a candidate. It checks that the candidate has the same `GridObjectType` as that last piece, is not already in `linkedGridObjects`, and that `lastGridObject.IsLinkable(candidate)` holds. Because it reads the `linkedGridObjects` field, it only works for the player's live chain. That is why the do/while loop that builds `moveList` repeats the same three conditions inline against its own list: the helper can't be pointed at a different list.

My fix is to make the helper take the chain itself and read its last element. It then checks membership against that same list and no longer touches instance state, so it can be static. I could instead add a second overload that takes a last object and a list, but then callers would have to keep the two arguments in sync. Passing the chain keeps "last piece" and "already in chain" tied to one list. The link handler and `UpdateLinkableGlows` both pass `linkedGridObjects`. The glow method no longer needs its local `lastGridObject`. The link handler keeps its local `lastGridObject`, because it still uses it to set the line target. The move-list loop calls the helper with `moveList` inside its `FirstOrDefault`.

The main edge case is an empty chain, since `chain[^1]` would throw. The old code indexed `[^1]` at these same call sites before calling, so the behaviour should not change. Still, I'll note in the summary that the chain must be non-empty. A test should show that greedy move-list construction and player linking accept exactly the same candidate for the same chain. It should also check that an object already in the chain is never re-added, so the do/while still terminates.